Several vision steps misbehave when their configuration points at nothing. Opening a step's tool list before any job is chosen, or after a job was renamed or removed, throws instead of showing an empty list. The judge step with no type selected quietly reads 0 and passes whenever the range includes 0. The base-transform step logs "未设置基准" but can still count as a success with a stale matrix. Each of these should degrade quietly: empty lists, and a failed step where no real result exists. The tests need to cover every case.

Today the tool-list refreshers (CheckToolList on the line-centre, judge and eye-hand steps, and CheckLine1Tool/CheckLine2Tool on the intersecting step) all do ConfigVision.GetVisionJobByName(...).ToolList directly. Before Afterdraw sets FromJobname, or when the job name matches no job, the lookup probably returns null, and reading ToolList throws. In the judge step, the default branch of the Type switch leaves get at 0, so IsSuccess = get <= ValueMax && get >= ValueMin passes for any range holding 0. In the base step, the else branch only logs "未设置基准", so IsSuccess stays whatever it was. One step also logs "输入数据为空" on a null input and then dereferences it anyway.

The fixes are local. For the lists I use a null-conditional fallback to an empty List<VisionTool>, not a guard that returns early. The Items.Clear() still runs first, so a stale list is wiped either way. I could also reject an empty Type when the panel is applied, but the value can come from a saved config. For the judge step I set get to NaN in the default branch instead. NaN compares false against both bounds, so the step fails no matter what range is set. For the base step, setting IsSuccess = false next to the log line is the honest result, since no matrix is produced. The null-input case becomes an else-if that fails the step.

These are mostly behaviour fixes in the DAL classes. Those classes need System.Collections.Generic where they don't already import it. The tests have to pin each edge. They should show that CheckToolList right after AddTool, before a job is picked, leaves Cmb_Toollist empty, both for the line-centre and judge steps and in the eye-hand test. They should show that setting both line-input job boxes to a name like "Gone" and refreshing leaves both tool combos empty.

For the judge, the test re-picks Roi1, clears Cmb_Type.Text and sets ValueMin to 0, so the old code would have passed. It then asserts IsSuccess is false after 执行. For the base step, next to the existing log and null-matrix checks, it asserts IsSuccess is false.